Exporting a service desk definition together with its procedures has no test coverage. Nothing confirms that when a desk is exported with procedures included, the output file holds both the desk definition and its attached procedure folder, statements and parameter values intact. Without such a test, a regression in definition export could go unnoticed.

The test class already exercises exporters through helpers like Export and ExportFile, and it creates desks via DeskJobTests.CreateDesk with DeskJobTests.Definition supplying the desk XML. What is missing is a case for the definitions exporter where procedures ride along with the desk. I'll build a desk from a ServiceDeskExport document. It nests a ScriptExport with a folder named after the desk, holding one procedure named "<name> New" with an AddNote statement whose NoteText is "Seen". The desk definition follows it. Using a fresh NewName("Ix") keeps this run isolated from other tests.

First I'll check that searching SDDefinitionsExporter by ID reports "1 items" somewhere in its output. That guards against the export silently targeting nothing. Then I'll export with chkExportProcedures=Y and read the resulting file. It should contain the desk's Name element, the procedure element, and the exact parameter markup. Checking the parameter line matters: it shows procedure bodies are carried through, not just their names. Nothing else needs to change.